Callers have no simple way to ask for a localized string by its key in the language currently shown. They need one that also says when no string table holds the key, or falls back to a default. It should also fill {0}, {1}… placeholders with arguments, so UI and game code stop reaching into the formatter themselves.

This class already handles languages: it resolves a language from a code, first by the exact code, then by the language part. It offers no lookup of text by key, so a caller that wants a string has to walk from the running application's game definition to its LocalizationFormatterComponent and call GetString with a LocId and LocalizationManager.MainLanguage. I'll wrap that walk in one method. Any link in the chain (GameApplication.Instance, GameDefinition, the component) may be missing early on, so I use null-conditionals and treat a missing chain as a missing key.

I'll add two overloads. The one-argument overload returns null when no text is found, so callers can tell "absent" from "empty". The other takes a default and params arguments. It applies string.Format only when arguments are given. That way a text holding literal braces passes through untouched when nothing is substituted. Tests should pin down three cases: a null result for an unknown key, the default coming back unchanged, and placeholders being substituted.